The "how to get more bits" panel shows the invite-friends reward as a hard-coded 300 bits. That number can drift from the amount the social invite flow actually grants, and players would then see a wrong promise. The panel should show the real invite reward. The two analytics counts in Start() should also get names that say what they count.

In Start(), HowToGetMoreBits reads two analytics counters, ShareFacebook and InviteFriends, into variables named just value and value2. Only the invite count is used: the invite element (elements[1]) is shown when "social_rewards" is set, the count is zero, and the device is not a TV. The invite label then formats "dynamic/Get X bits" with a literal 300. The real reward amount probably lives in the social initialisation code, so this literal is a second copy that nothing keeps in sync.

I'll point the label at the value InitalizeSocial uses, exposed as inviteBitsGain. The misspelled class name has to stay as it is, since that is what callers reference. That gives one source of truth, which is better than copying 300 into a new local constant. I'll rename value and value2 to shareSocialCount and inviteSocialCount. The visibility logic and the 45 and 16500 labels stay untouched. A test should check that the invite text always matches the granted reward, including after that reward changes.